InputCheck compares each button flag against a local boolean, canActing, that is always set to true and never changes. This makes the input handling harder to read, because it looks as if some "can act" state gates the jump, slide, swing and respawn checks when nothing does. The conditions should say directly what they test, and input behaviour must stay the same.

At the top of InputCheck, canActing is declared as a constant true. It is then used as the right-hand side when comparing JumpButtonOn, SlideButtonOn, SwingButtonOn and GameController.instance.playerRespawnTime. Nothing in the method assigns to it after that. Each check therefore already means "flag is true", and the extra name only misleads the reader into looking for a gating condition. I am removing the local and comparing each flag against true directly. Dropping the comparison entirely would be shorter. Keeping an explicit "== true" matches the style of the nearby "nowActing == false" check and keeps the change minimal.

The slide condition still also requires nowActing to be false and nowPlayerMode to be pmode.run, so only the variable goes away. All other logic in InputCheck stays as it is, including the order of the checks and the resets such as setting SwingButtonOn back to false. No other files are changing. A test should show that pressing each button triggers the same player actions as before in each player mode.